The app is getting its own check box control and more custom controls, and once those are in scope this view's shared style setup no longer clearly refers to the Xamarin.Forms check box and layout types. The result is ambiguous names or styles bound to the wrong type. The implicit check box style and the social-button frame padding must keep applying to the Xamarin.Forms controls, with no change in how they look.

This view builds its styles in code. It creates a Style for typeof(CheckBox) with vertical and horizontal option setters, and sets padding on the social-button Frame style through Layout.PaddingProperty. Both names are unqualified. With a Grid-based CheckBox now under TalroNor.Controls, and other controls being added, the short name CheckBox can resolve to the wrong type or become ambiguous. If the style ended up targeting the custom control, the implicit style would silently stop applying to real Xamarin.Forms check boxes, and any CheckBox-specific setter further down would no longer fit. Layout probably has a similar clash with something now visible from TalroNor.Views. The Specialist view needs the same fix for its icon padding, so the clash is likely not limited to this file.

Fully qualifying the two references is the smallest fix that cannot pick up the wrong type. A using alias would also work, but it hides the intent, and removing a using directive could break other references in the file. Styling behaviour should not change at all. A build is the main check. A test should confirm that the implicit style still reaches a Xamarin.Forms.CheckBox and that social-button frames still have zero padding.